The quit-flow tests (the Escape exit dialog, the idle auto-quit countdown and the lobby's exit) each carry their own private helper that checks whether a named object is in the scene. The effects tests carry an identical copy. Each test class re-declares the same one-liner, so the copies can drift apart and every new test class has to write it again. There should be one shared "is this object present" check that all the gameplay tests use. The assertions themselves should stay as they are.

In the quit tests, a private static `shown(name)` returns whether `GameObject.Find(name)` is non-null. It is called on "IsExitGamePanel" to confirm that Escape opens the exit dialog, that its cancel button closes it, and that no dialog is left after the lobby releases its parent. It is also called on "exitTipPlane(Plane)" to confirm that the idle warning stays hidden early on and hides again after a key press. The effects test class has the same helper, so the logic lives in two places.

The static `Gameplay` class already gathers shared test helpers such as `Coins()`, `SpinWheelTo` and `Guard`, so that is the natural place for the shared check. I'll add a public `Gameplay.Shown(path)` with the same body. I'll name the parameter `path` because callers pass slash-separated paths like "Scene/ps24_holdEnergy(Clone)" as well as bare names, and `GameObject.Find` handles both. Then I'll delete the local copy here and call `Gameplay.Shown` at every site. I considered a base test class, but these are plain xunit classes that already reach for `Gameplay` statically, so a static helper fits with less ceremony. The effects tests need the same swap, or the duplication stays.

Behaviour must not change. `Find` with inactive objects still behaves the same, because the body is identical. The direct `GameObject.Find(...)` calls that read `exitTimeTip(Lable)`'s label text and click `btnCancel` stay as they are, since they need the object and not a bool. No new test is needed. The existing assertions about the dialog opening and closing, the tip appearing with "29" and counting down to "0", and the lobby exit leaving no panel should all still pass with the shared helper.